Calling Load a second time on an existing M_IrFloaterCombiMonU adds the incoming monitoring rows after the ones already held, so every list present in the message ends up with old and new rows mixed. The same happens across the sibling message classes that load these Ir*Mon and coupon-schedule collections. Anyone who reuses an instance, such as a screen refreshing from a new update, sees duplicated or stale rows unless they know to clear every collection first. When a message carries a list, loading it should leave exactly that message's rows, in message order.

Today each block in Load follows the same shape. It fetches an array with GetMsgArr, for example 4619 for maIrAvgMon, and if the array is non-null it creates the ObservableCollection only when the field is still null. It then loops over the child messages, building a new item, calling its Load and adding it. Nothing ever removes entries, so a reload on the same instance keeps every earlier row and adds the new ones after them. The header comment says a present field "appends items in message order", and the comment on the first block says outright that loading into an object that already holds rows appends rather than replaces. So the doubling is written down, but it is what callers trip over.

The cause is simply that creation is lazy and there is no reset step. The least disruptive fix is to keep the lazy null check and then clear the collection before the loop, in every block: maIrAvgMon, maIrAvgVolatilityMon, maIrCondFloaterMon, the dual-, multi- and single-accrual variants, maIrFloaterMon, maIrHighestMon, maIrLowestMon, maIrVanillaMon and maIrVolatilityMon. The code also suggests replacing the field with a fresh collection on every load. I would rather not, because these are ObservableCollections and probably bound to views or held by callers. Swapping the instance would leave those holders looking at the old, now-detached list. Clearing keeps the same object, raises a reset notification, and then raises an add for each item, so bound views follow along.

Edge cases matter here. A present but empty array creates the collection if needed and now ends up empty, where before it left earlier rows untouched. An absent tag still skips the block entirely, so the field stays null or keeps whatever it held; this change does not touch that path. The header comment says an absent field leaves its list null, which is only true on a fresh instance, and that gap probably deserves its own look. Item order within a list is unchanged, since the loop still adds in message order. The per-item message-number check inside each item's Load still runs as before. If an item throws partway through, the list is now left holding only the rows added so far from the new message, not the old rows plus some new ones.

The comments have to move with the code. The header line changes from "appends" to "replaces its items, in message order". The note on the first block about appending is no longer true and goes away. The same pattern lives in the sibling classes that load maIrCpnSchedule, maIrSingleAccrAvgMon, maIrSingleAccrFixedMon, maIrSingleAccrFloaterMon, maIrFloaterMon and maIrRatchetMon. Most of them carry the same append warnings, and each needs the same clear plus a comment update where it has one. In one of them the comment should keep mentioning that an absent tag leaves earlier rows while dropping the "appended to" wording. Other message classes built the same way probably need the same treatment and still need checking.

I also want to be sure no caller relies on the old accumulation. For example, code that loads several partial messages into one object to build up a combined list would now lose all but the last. That needs a search of Load call sites.

A test should load an instance from a message with N rows for a given tag, then load it again from one with M rows. It should assert the count is M, the items match the second message in order, and the collection reference is the same object as after the first load. It should also cover a present-but-empty array ending with an empty, non-null list. A separate case should load into a fresh instance with the tag missing and assert the field stays null.